The RenneRix data objects, CurrentTotals among them, still build and parse read requests against their own RenneRix communication types. The shared FitPro communication layer should be used instead, so this device family does not keep a parallel protocol stack that can drift apart from it.

Right now CurrentTotals takes an IRenneRixCommunication in its constructor and parses it with sz: 3. Its CreateReadRequest builds a RenneRixCommunication for the first Goal-type file index, reading 44 bytes at Offset. The other RenneRix data objects follow the same pattern: DailyDays, DebugData, DayHours, DailyDay and FileHeader. MockRenneRixWearable derives from RenneRixWearable. All of this runs alongside an equivalent FitPro stack. I will switch the parameter and return types to FenreVioProCommunication, the type the FitPro side appears to use, and construct FitProCommunication. I keep the file index, the read flag, Offset and the 44-byte length exactly as they are, so the wire request does not change. I am not wrapping or adapting the old types, because that would keep the duplication in place.

Other things need to change with it. The base data-object class probably now comes from FitPro.DataObjects, so that using has to be added. The Parse override signatures must match the new base, and the mock wearable has to move to FitProWearable. A test should build a CurrentTotals read request and check the file index, offset and length. It should also check that parsing a canned communication gives the same totals as before.